The symbol and data-type serialization code in the BEC_ADS driver is hard to read. The Save methods use a throwaway-sounding local name for their byte buffers. The Name property compares against a bare 40, with nothing tying that number to the driver's defined string-length limit. The shared string helpers have similar problems, using vague single-letter locals and redundant null initializations. I want these cleaned up so the serialization paths read clearly and the name limit is clearly the protocol constant. Nothing about the bytes written or read should change, because saved symbol data must stay compatible.

Each Save method in this file works the same way. It calls BitConverter.GetBytes on a field such as BaseType, DataType, BitSize, BitOffset or GroupID. It copies the result into symDataBytes at curPos and moves curPos forward by the buffer's length. The local is called tmpBytes everywhere. I'll rename it to bytes, which matches the name GetInitSymDataBytes and the symbol-data load and save methods already use. The copy order and the curPos advances stay exactly as they are. Save still writes the base type ID before any bounds, so the layout Load expects is preserved.

The Name setter guards with a literal 40. I'll replace that with (int)Version4Def.BEC_ADS_STR_LEN_40, so the limit reads as the driver's string-length definition rather than a magic number. Before I rely on it, I need to confirm that this constant is defined in the project and that its value really is 40. I'm not changing the comparison or its operand. The guard still tests m_Name.Length, the current name, and not the incoming value. That looks questionable and deserves its own look, but it is out of scope for a rename-only pass.

The helpers elsewhere get the same treatment:
- In ReadString, i becomes readPos, and the cast of an element that is already a byte goes away.
- In the padding helper, stringlen becomes remainder, since it is length mod 4.
- In AddDataType, i becomes newIndex.
- Locals that were initialized to null and assigned later are declared at their first assignment instead, or left without an initializer where they are passed as out.

None of this should change behavior. I'll check that every renamed variable is replaced in full, because a missed one would stop the build rather than silently misbehave.

A test should save a symbol, a data type and an array definition into a buffer. It should then check two things. First, the bytes and the final curPos match what the code produced before the cleanup. Second, loading that buffer back gives the same fields, including names near the 40-character limit.